The share flow and the cleanup of temporary backup files each build the path to the "backups" folder in the app cache on their own. If one of them changes, cleanup quietly stops emptying the folder that sharing writes into. Both should always refer to the same single folder.

Right now SendFilesAsync builds its folder from context.CacheDir.AbsolutePath plus "backups". DeleteTemporaryBackupFiles builds its folder from Application.Context.CacheDir.AbsolutePath plus "backups". They agree today only because the two strings happen to match, probably because the context passed in and the application context resolve to the same cache dir. Nothing ties them together, so renaming or moving the folder in one place would leave decompressed ".wcp" files behind. I'll add one private static property on the class that returns the combined path from Application.Context, and point both methods at it. I prefer that to a bare string constant for "backups" because the cache root would still be resolved in two places, from two different context objects.

The rest of both methods stays as it is. Directory.CreateDirectory still runs before each file is written. The delete path still calls Directory.GetFiles on the folder without creating it first, so cleanup probably still fails if it runs before any share has created the folder. That needs a separate look. A test should check that a file written by the share path is the one the cleanup removes.